The create-sale path builds its outgoing message inside a bare, unnamed code block. A nullable response variable is declared up front just so it can be assigned inside that block. This adds indentation and noise, and one line of the headers uses tab indentation while the rest use spaces. Tidy it so the flow reads straight through, with behavior unchanged.

Right now the method declares `Message response = null`. It then opens an anonymous brace scope that builds a `Message` with the retail sales address, `MessageType.Send`, headers from `GetHeaders`, and the serialized request. Inside that same scope it assigns the result of `Send(message, out error)` to `response`. The scope serves no purpose, since nothing inside it needs to be disposed or hidden from later code. It forces the awkward null initialization, and the `"dreceipt.emails"` line is indented with a tab.

I'll drop the block and build `message` at method level. The headers stay exactly the same: the email is added only when it is non-empty, and `!isOfdElectronicChequeOnly` is still passed. Then I'll declare `response` with `var` directly from `Send`. The error check and early `return null` stay as they are. The behavior should be identical, so the existing create-sale tests, with and without an email, should still pass and show the same headers. A related cleanup elsewhere removes a redundant `as BillCheque` cast in a subscription lambda. I'm assuming the lambda's return type is still inferred from the delegate, but I should check that it still compiles.